In the MBOX conversion loop, some local variable names say nothing about what they hold. One is the string used as the new PST store's display name. Another is the mailbox file name taken from the source path. Their names are unclear, so the code and the comments around them are hard to follow. I want them renamed to say what they hold, with the comments updated to match. Behaviour must not change.

At the top of each pass, `strFFFF` is reset to an empty string. When a new PST is created, `dbname2` is assigned from it, and that happens before it is rebuilt. It is then set to `saveFileDialog.FileName` plus the directory separator plus `currentMBoxDBName`, and passed to `personalStorage.Store.ChangeDisplayName`. So it is the store's display name. Later, `strpapki` holds the part of `srcMboxFiles[bv]` after the last backslash, which is the mailbox file's name, and it is copied into `mboxfoldername`. Both names are unclear, so I am renaming them `storeDisplayName` and `mailboxFileName`. Related files get the same treatment in the same pass: `testFlag`/`cl_testFlag` become `isContactsFolder`/`cl_isContactsFolder`, and `xls` becomes `emptyMboxFile`.

This is a pure rename, so the order of statements has to stay exactly as it is. In particular, `dbname2` must still read the variable before it is rebuilt, so it still gets the empty string. The comment that explains this names the old variable, so it has to be reworded rather than left stale. I will not fold `strpapki` into `mboxfoldername` or otherwise restructure anything; that would be more than a rename. Any remaining uses of the old names elsewhere in the method still need a search so nothing is left dangling. A test should confirm unchanged output. The store's display name should still be the save path joined to the current MBOX database name, `dbname2` should still be empty at that point, and progress names should be derived from the file name as before.